The test that stages an evidence image for FrmConsultarServicio fails or behaves differently depending on whether Mono's path mapping is on. It builds the image path with Windows backslashes, so the image does not always end up where the form looks for it. The test should place the evidence correctly and clean it up either way.

Right now the test builds `ruta` by joining the executable directory with `\evidenciasSoporte\` and a random `prueba-….png` name, the same way FrmConsultarServicio does, and saves a 100×50 bitmap there. On Windows, or under Mono with MONO_IOMAP, that resolves to a file inside an `evidenciasSoporte` folder. Without IOMAP, the backslashes are literal characters, so the file becomes one oddly named file in the executable directory. Also, nothing creates the folder, so the mapped case probably fails if it is missing. I keep the literal `ruta` because it mirrors what the form itself opens. Beside it I build `carpeta` with Path.Combine, call Directory.CreateDirectory on it, and save the same bitmap to both locations. That way the form finds the image whichever interpretation the runtime uses, and I don't have to detect the environment.

When both paths resolve to the same file, the second save just overwrites it. In the finally block I delete both paths. File.Delete does not throw when a file is already gone, so the overlapping case is fine. I leave the folder in place, since it may hold other data. The existing date assertion stays as it is.